When the downloaded version information is not valid XML, the release-notes control fails on an unhandled parse error. It should treat a malformed response like a failed download, using the existing error handling and retry flow, so the control does not break.

The loop shows the loading indicator, then inside a try fetches the version info over HTTP, calls EnsureSuccessStatusCode and reads the body into versionInfoString. Network and status failures land in the catch, which handles the error and continues the loop. The XElement.Parse call sits after the try/catch, though, so a body that downloads fine but is truncated or not XML throws an XmlException that nothing catches. That fault escapes the async method instead of reaching the existing error path.

I'll declare tree before the while loop and move the parse inside the try, right after ReadAsStringAsync. A parse failure then goes through the same catch as a network error. I'd rather not add a separate try around the parse, because that would duplicate the retry and OkButton logic. Since every path out of the catch continues, tree is always assigned before the foreach, so the compiler should accept it. A test should serve a non-XML body and confirm the error flow runs with no unhandled exception.